ReversalRequestProcessingAction rejects the literal "NULL" for any of its three values. It lowercases the input and then compares against an uppercase string, so the NULL check never matches. Callers passing NULL get an exception. "NULL" in any casing should be accepted alongside integers.

Each of Value1, Value2 and Value3 passes through the same guard. If the value lowercased is not equal to "NULL" and it does not parse as an int, the method throws an Exception with an empty message. A lowercased string can never equal "NULL", so that half of the condition is always true. In practice only integers get through, and a legitimate NULL argument is refused before it reaches Utils.V. The fix is to normalize to upper case, which makes the comparison line up with the constant. I'll use ToUpperInvariant rather than ToUpper so culture settings such as Turkish casing rules can't change the result. I could flip the constant to "null" instead, but uppercasing matches the constant as written and needs the same small edit.

A test should check that "NULL", "null" and "Null" pass the guard, that integers still pass, and that something like "abc" still throws. A null reference will still throw a NullReferenceException, same as before. The unused Number out variable and the string concatenation passed to Utils.V stay unchanged.